The live tournament pass in the lobby stops after nine machines (indices 0 to 8), so the last machine, probably Casino, never gets a join. Every machine, Casino included, should be joined on each pass so its tournament data and leaderboard stay current.

LoopThroughMachines issues one join every MaxTime seconds, raising index after each join and setting enabled to false once index passes 8. That gives nine joins, 0 through 8. The test I'm writing waits for MACHINE_JOINED with MachineType.Casino after forcing refreshTimer, so I infer Casino sits at index 9 and is skipped by the hard-coded bound. The simplest fix is to move the cutoff to index > 9 and update the doc comment to ten joins, about 5 seconds at 0.5 seconds each. Deriving the bound from the machine count could be sturdier, but I'd need to check how MachineType values map onto indices before relying on that, so I keep the literal.

The test should pin that a lobby pass triggered by refreshTimer produces a join for Casino. It subscribes to MACHINE_JOINED and then unsubscribes. I also want to check that nothing else expects exactly nine joins.